On the restore controller page, whether the initialize action is enabled can be wrong. It is evaluated before the NAND-corrupt state is refreshed, both at load and on connection changes. It is also not re-evaluated when a new NAND test result arrives. The initialize button should always reflect the current NAND test outcome.

In the page setup, CheckInitializeEnabled runs before CheckNandCorrupt. The existing comment already says CheckNandCorrupt must run before CheckRestoreEnabled because the restore checks read IsNandCorrupt. The connection-status handler has the same order, calling CheckInitializeEnabled before CheckNandCorrupt. The NandTestResult branch of the status-changed switch refreshes IsNandCorrupt and then only calls CheckRestoreEnabled. If initialize depends on IsNandCorrupt, and the symptom suggests it probably does, it evaluates against a stale value in all three places. I still need to confirm that inside CheckInitializeEnabled.

The fix keeps the ordering convention the file already uses. I move CheckInitializeEnabled to just after CheckNandCorrupt in the setup and connection paths, and add it to the NandTestResult case. I prefer this to having CheckNandCorrupt call the dependents itself, because that would hide the ordering rule the comments document. The other checks keep their current order.

A test should change NandTestResult and check that the initialize-enabled state follows it without a reconnect. It should also toggle the connection when the NAND state has changed and check that initialize reflects the fresh IsNandCorrupt.